Every place that fetches a service does so by calling ServiceFactory.getService() with no type argument and casting the result with "as". If the factory hands back something other than the expected interface, the cast quietly gives null. The failure then shows up later as a null reference, far from the real cause. Service lookups in the send-message code here, and in the other callers across the project, should name the wanted interface at the call itself. That keeps the intent clear and lets the compiler check the type.

Right now this class obtains IAttachmentService, IPersonService, IUserService and IPartnerService the same way: ServiceFactory.getService() followed by "as" to the interface. The call itself says nothing about which service is wanted. The result's type is only settled by the cast, and a mismatch yields null instead of an error. In GetAllPersonAdd, GetAllPartnerAdd and GetAllUserAdd the returned service is used straight away, through FindList or FindAll, so a null would only show up as a NullReferenceException at that call.

The factory also offers a generic form, getService<T>(). I want to use it everywhere: the interface is named once, as the type argument, and the result is already typed, so no cast is needed. I'm not keeping the cast and adding null checks after it, because that would spread the same boilerplate through every caller. The filter strings, the loops and the handling of persons, users and partners stay exactly as they are. Only the way each service reference is obtained changes.

This is not local to this class. The message-center Ajax methods, the wage settlement BP and the project storage BP use the same pattern, including in field initializers and in inline calls such as (ServiceFactory.getService() as IPersonService).FindList(...), so I'll convert all of those too. What getService<T>() does when nothing is registered for T still needs a look. Whether it returns null or throws decides whether behaviour changes for missing services. A test should resolve each interface used here through the generic call and confirm a usable instance comes back, and should check that GetAllUserAdd and GetAllPersonAdd still fill receivers as before.